Config lines that contain a single slash in their value, such as a path or a fraction, are parsed wrongly: the comment stripper treats the first lone '/' as the start of a "//" comment. Only a real "//" should start a comment, and URLs like http:// should still survive. Separately, the WWW requests used to download the config, localization files and cloud-save calls are never disposed, so they hold native resources longer than needed. Both should be fixed.

In the config parser, the comment search calls IndexOf(line, "//"[0]). That expression is just the character '/', so j lands on the first single slash in the line, not on a "//" pair. For "http://" the result happens to be the same, because the first slash is also the start of the pair. But a value like "a/b // note" gets j at the lone slash and is probably cut too early. I'll switch to line.IndexOf("//", StringComparison.Ordinal), which matches only the two-character sequence and ignores culture. The existing checks for http:, https: and ftp: just before j still work, since j now points at the first slash of the pair, right after the scheme. The old IndexOf(line, char) helper may still be used elsewhere, so that needs a look before anything is removed.

The downloads in DownloadConfigFromServer and the localization coroutine create a WWW and never dispose it. The same happens in ServerWWW and CloudSave_Controller. Rather than adding explicit Dispose calls on every exit path (success, error, cancelled request), I'll use a C# 8 using declaration. It disposes when the iterator completes on any path, including the early return after cancelRequest, without restructuring the bodies. A coroutine stopped externally may not run its disposal, which is probably acceptable. Tests should cover these cases: a line with a single slash keeps its full value, a trailing "//" comment is stripped, and "http://" or "ftp://" values stay intact.